The appointment card drawing code and the clock control wrap every layout rectangle in an explicit `(RectangleF)` cast. Each of these values is already a `RectangleF`, or a `Rectangle` that converts implicitly. The casts add clutter to long `DrawString` calls and suggest a conversion that isn't happening.

I'd like these redundant casts removed so the drawing calls are easier to read and maintain. Nothing visible should change. Cards should look exactly as they do now, including:
- the struck-through date for cancelled appointments
- the default duration of 15
- the category colour strip

The clock should render the same text in the same area.

The card renderer draws a column of label/value pairs. Each one is a call to `DrawString` with the text, a font, either `inkMutedBrush` or `inkBrush`, and a layout box built with `new RectangleF(...)`. Every one of those boxes is also wrapped in a `(RectangleF)` cast. The affected lines are the date of birth, provider, date, duration, category and notes rows. The cast converts a `RectangleF` to a `RectangleF`, so it does nothing at runtime. It makes already long lines longer and hints at a type mismatch that doesn't exist. The clock control does the same thing with `(RectangleF)ClientRectangle`. There the operand is a `Rectangle`, but `Rectangle` converts implicitly to `RectangleF`, so that cast is also unnecessary.

The main risk in dropping a cast is a change in overload resolution. `DrawString` has overloads taking a `PointF` and overloads taking a `RectangleF`. On the card, each argument is already typed as `RectangleF`, so the same overload is chosen with or without the cast. In the clock control, the `Rectangle` argument followed by a `StringFormat` should still bind to the `RectangleF` plus `StringFormat` overload through the implicit conversion, since no overload takes a `Rectangle` directly. That is an inference, so I want the build to confirm it rather than assume it.

I am deliberately keeping this narrow. The code suggests bigger tidy-ups:
- a helper that draws a label and value at a given y
- named constants for the 10/110 column offsets and the 100/190/290 widths
- a loop over the rows

Any of those would touch layout logic and make it harder to show the output is unchanged. The `(PointF)new Point(0x110, 0x15)` for the accent dot is a real conversion between two types rather than a same-type cast, so I leave it as it is. I also leave the `(float)size_2.Height` in the notes box alone, since that one converts to the float the constructor wants.

The behaviour around these calls must stay exactly as it is:
- The date/time value is drawn with `this.fontCancelled` when `status == 2`, while its label keeps `this.font`.
- A null `duration` shows "15".
- The category colour still paints the strip and the one-pixel outline.
- The notes box still starts at y 125 with its width of 290 and the measured height.

None of these expressions change apart from losing the outer cast. I should also search the rest of the project for the same identity-cast pattern on `RectangleF` values, since more are probably around, though sweeping them all is optional.

Since this is intended as a pure readability change, the test should confirm that rendering is identical. The best check renders a card bitmap for a few representative appointments and compares the pixels with the current output:
- a normal appointment
- one with `status == 2`, to confirm only the value is struck through
- one with no duration, to confirm "15" appears
- one with a category colour and multi-line notes

A similar image comparison of the clock control at a fixed size and time would cover the other call site. A clean compile with no new warnings confirms the overloads still resolve as expected.